Opening an existing seed PC user with 修改 in 电脑端员工管理 should show that user's stored 性别 in the edit form. The current test only checks a freshly added user. A seed user's sex should appear as one of the choices the form offers, so the edit form reflects the data.

The add-and-edit test already covers one path. It adds a user, opens it with zgImageButtonSuper5, and checks that the 岗位 is chosen and the uploaded ID-card picture comes back. It never opens a user that was already in the data, so nothing checks that a stored 性别 reaches cmbSex. If a seed user's sex value doesn't match one of the combo's items, the box would probably come up blank or wrong, and the test would not catch it.

I'll extend the same test rather than write a new one, because the grid, the page and the server are already set up there. Before the password reset, I select the row with id 1 and open 修改. I answer only the PCUserForm, read cmbSex.Text, and close the form. Then I assert the text is "女". The sex is captured outside the callback so the assertion runs after the dialog is gone. I'll also extend the test's comment. If the form turns out to map the value wrongly, that needs fixing in the form itself.